The record classes disagree on the names of their read and write overrides: Read/Write here, with Decode/Encode, m5wB0ARqBE/qvHBvEFKdK and others elsewhere. The page buffer and the localized-resource manager in CtcomTypex57 are also never set up. These records should share one unpack/pack contract and work without outside setup.

CtcomTypex57 overrides Read and Write, while its siblings override Decode/Encode, ReadData/WriteData, getInternalDataSize/getStructureOffset, or unclear names like m5wB0ARqBE/qvHBvEFKdK. So the base class probably needs a single pair of abstract members, and every override has to be renamed at the same time or the build breaks. I'm settling on unpackData and packData throughout, and that includes subclasses that call base.unpackData(). The CtcomRecord declaration still needs a look to make sure it matches. Separately, m_ba is declared but never allocated. I'll size it for at most 15 pages of at most 251 bytes each after the common part.

m_LocRM is a public static that stays null unless someone assigns it. Yet another record calls CtcomTypex57.m_LocRM.GetString from its packData, so that call would probably throw a NullReferenceException before it ever raised the intended InvalidOperationException. I'll initialize it in place with the assembly's resource base name, the same way CtcomTypex55 and Ct01File do. A test should show that packData on a read-only subtype throws InvalidOperationException with the localized message, and that collecting a full 15-page set fits the buffer.